The unattended-update tests repeat themselves. The USB case and the DisplayPort case (a device with no USB ids) are two separate methods whose bodies are nearly the same. One test also assigns a result it never reads. Clean this up so that both transport cases share one test body and one set of assertions, with a note on which tool each case exercises. Keeping them in step should take less work.

Today `UnattendedUpdateOverUsb` and `UnattendedUpdateOverDisplayPort` build an `Updater` from `Device("NWD_VMM_Adapter", "1.02.100", ...)`. They differ only in the ids argument: the default `Usb` in one, an empty string in the other. Both run `-i`, expect exit code 0, check that the output contains `Updated + "1.02.105"`, and probably check that the device now reports 1.02.105. Because of this duplication, a change to the expected version or the assertions has to be made twice. That makes it easy for the two cases to drift apart.

I will fold them into a single xUnit `[Theory]` named `UnattendedUpdate(string ids)` with `[InlineData(Usb)]` and `[InlineData("")]`, and pass `ids` through to `Device`. This works because `Usb` is a compile-time constant, which attribute arguments require. A short comment will record that VmmHIDTool handles the USB path and VmmDPTool64 handles the no-ids path, since the method name no longer says so. I am not using a `MemberData` source, which would be heavier than two inline rows.

Separately, the `-i -r -w1` timing test deconstructs `output` but never reads it. I will discard it with `_` to remove the unused local. No production code changes. The two theory rows should still pin down both update paths exactly as before.